The expression visitor in Devart.Data.Expressions that turns DbExpression trees into SqlNode trees carries several confusing or misspelled names. The private array that collects a property-access chain is called `txt`, which says nothing about what it holds. The constant visitor uses a local named `constat`. `VisitInputExpression` takes a parameter spelled `expession`. These names make the already intricate alias-resolution code in the property visitor harder to read and review. The names should say what each value means and be spelled correctly, with no change in behaviour.

The property visitor walks from a DbPropertyExpression down through nested property instances. It stores each property name in the field `txt`, incrementing `txtIndex` as it goes, and ends on a DbVariableReferenceExpression whose variable name becomes the last entry. It throws InvalidOperationException when the chain ends anywhere else. So the array holds a member-access path read from the outermost member inward. The name `txt` hides that, and it is hard to follow why `txtIndex == 0` means "only an alias" or why the loop walks the index downward looking up aliases. Calling the field `path` and the counter `pathIndex` makes the resolution loop read naturally. The renaming step that concatenates a path segment with `column.Name`, upper-cases it and looks it up in the rename map also becomes easier to follow.

I considered restructuring the method too, for example building a local list per call instead of reusing a shared ten-element buffer. The shared buffer is allocated once in the constructor and nulled out in the cleanup method. Changing that would alter allocation behaviour and the buffer's lifetime, and would widen what reviewers must check. Keeping this to renames means the logic stays identical and the review is mechanical. The fixed length of 10 and its implicit limit on chain depth stay as they are. So does the oddly spelled `deffered`/`defferedIndex` pair. Those could be handled separately, but I am keeping this pass tight.

Because `path` is a private field, every reference to it inside this class has to change together. That covers the declaration, the constructor allocation, the assignment to null in the cleanup method, both writes in the chain-building loop, the single-alias lookup, and the lookups in the scoped loop, the rename loop and the deferred-select rename loop. Missing one would not compile, so the compiler enforces completeness. I still need to check the rest of the file for any other use of `txt` before relying on that.

The other two fixes are local. In the DbConstantExpression visitor, `constat` becomes `constant`. That is a local variable, and `constant` is not a keyword in C#, so it is a legal name. In `VisitInputExpression`, the parameter `expession` becomes `expression`. Since this is a private method, renaming the parameter cannot break callers outside the class, because none exist there. Callers inside the class should still get a quick check for named-argument use.

Edge cases are about behaviour staying the same. Index arithmetic, the pre-increment writes, the `>= 0` loop bounds and the `> 0` condition that limits renaming to internal selects must be copied exactly. The deferred-select branch now reads `path[defferedIndex]` and must still index the same buffer. Nothing about upper-casing or dictionary keys changes.

Existing tests that translate property chains, including nested selects that rename columns and chains that fall back to a deferred select, should pass unchanged. If coverage is thin, a useful regression test would feed a multi-level property access through a nested projection with a renamed column and assert the generated column name. That would pin down that the path ordering and the rename lookup survive the rename.